The shop tests only cover entering the shop from the nurture screen. Nothing checks that opening the shop from the adventure map shows the Gems category, and that closing it returns to the adventure map with no errors. That path can regress without anyone noticing.

The existing shop tests start with EnterNurture and drive the game through scripted Run commands. None of them reach the shop from the adventure map. The flow I want to cover is: click Adventure on the HUDWindow, let the dragon transition and the HUD deactivation finish, then click Shop in AdventureWindow. From there the Gameflow state should be Shop, and ShopWindow.m_CategoryToShow should be Gems, which is probably what the adventure shop button asks for. After OnClick_Close, the state should go back to Adventure rather than Nurture, and the AdventureWindow should be open again.

I'm writing this as a test only, in the same style as the neighbouring facts. It reuses the existing Run, Open and AssertNoErrors helpers and the waits the scripts already rely on, so no production code changes. The test fixes four things: the state on entry, the category on entry, the state after closing, and that the adventure window is reopened. It ends with AssertNoErrors so that log errors raised during the round trip also fail it.